The headless host can only drive the game through the UI commands it reads from stdin. It has no way to type into the phone keyboard, press its Done, or shake the device. That leaves the TouchManager paths unexercised. Add an opt-in mode that scripts these inputs and prints what TouchManager reports.

Right now the host starts servers, registers scenes, loads "loginScenes", and then feeds each trimmed stdin line to Ui.run. It waits for the returned number of seconds before taking the next line. Nothing in that loop reaches TouchScreenKeyboard.current or Input.acceleration, so keyboard submits and shakes can't be scripted. The new behaviour should be opt-in, so I check args for "--touch" once after the level loads. When the flag is set I call Touch.start to hook TouchManager's change, submit and shake callbacks and print them. In the loop, Touch.run gets the line first. If it claims the line, the wait is 0; otherwise the line falls through to Ui.run unchanged. Without the flag the loop behaves exactly as before.

Touch.run has to return false for any line it doesn't recognise, so ordinary UI commands still reach Ui.run. "touch" or "touch-enter" with no active keyboard should print "no keyboard" and still count as handled. A shake line sets Input.acceleration and sets accelerationEventCount to 1. A test should pin down that keyboard text produces one change and one submit. It should also show that the first shake registers, a second shake within a second of it is ignored, and the next shake about a second after the first is reported again.